Analytics events raised from the Android activity are lost whenever the Application object itself does not implement IFlurryLog. Analytics is now meant to be an injected service, so the activity should send its events to whatever analytics implementation is registered. The crash-dump code also needs to build again: it constructs a string in a way C# does not accept.

Today `FlurryEvent` casts `Application` to `IFlurryLog` and calls it if the cast works. Analytics is moving to the shared `DRABEZA.Mobile.Services.FlurryLogger` contract with a helper behind it, so it probably no longer lives on the Application class. The cast would then yield null, and every event would be dropped without a sound. I'll look it up in the same registry the activity already resolves services from (`Services.Get<IFlurryLog>()`) rather than adding another cast or a field cached at startup. That way it follows whatever is registered at call time. The null-conditional call stays, so a missing registration is still a no-op and not a crash.

In the exception handler, `new string(...)` is handed the result of `Encoding.UTF8.GetString`. That result is already a string, and `string` has no constructor that takes one, so I'll pass it `ToCharArray()`. The text stays exactly the same.

The `Android.Media` and `DRABEZA.Mobile.Services.Logger` usings look unused now. I still need to check that nothing else in the file depends on either before removing them. A test should show that an event fired from the activity reaches the registered `IFlurryLog`, and that nothing throws when none is registered.